Errors raised while the game runs are lost once the session ends, so nobody can tell afterwards what went wrong. The game should keep errors, plus messages the code deliberately marks as must-keep, in a log file inside the game's data folder. Each entry needs its time and game version. Warnings and ordinary messages stay out, and an error identical to the one just before it is not written again.

Nothing in this test file checks logging today. The log service should hook into Unity's log stream after boot and append to Logs/logs.txt under DataFolder, and the file must not exist before anything is logged. I am writing a test that boots to the main menu, then sends errors, a warning, a plain log and a LogService.LogForce call. Only errors and forced messages should be written. A repeat is dropped only when it matches the entry right before it. So "door 7 has no key" sent twice in a row lands once, and when it comes again after "level has no exit" it lands a second time.

The test expects four entries: two for the door error, one forced message tagged "[forced]: profile saved", and one for the exit error. Each entry carries ", version v" plus Application.version. The file starts with "[", meaning the timestamp comes first. Entries are separated by a blank line, which gives three "\n\n[" separators. Counting substrings pins down deduplication, filtering and format at once, without tying the test to exact timestamps.